The Date and Time panel in the Tides dialog shows the wrong prediction time. It prints the UTC time as though it were the time in the prediction's zone. Next to it, it shows the zone's standard offset, even when daylight saving is in effect. For example, a 1:00 PM January prediction in Sydney should read 1:00 PM with GMT+11:00, but the panel shows neither the local time nor the summer offset. The panel should show the local date and time in the selected zone, along with the offset that actually applies at that moment.

Right now the panel's setup reads UtcTime from the tide prediction time instance and the zone's BaseUtcOffset, then passes both to UpdateDateTime. UpdateDateTime formats whatever DateTime it receives without converting it, and puts the offset only in parentheses. That gives two errors at once. The clock and date labels show UTC rather than the zone's wall time, and BaseUtcOffset ignores daylight saving, so during summer time the offset is off by the DST shift. A Sydney afternoon in January comes out wrong on both counts.

The prediction time object already exposes LocalTime, so I will pass that value straight through. I will take the offset from Timezone.GetUtcOffset(localTime), because that call accounts for DST at that instant. I could instead keep UtcTime and add the offset inside UpdateDateTime. That would move zone arithmetic into a display routine and could clash with callers that already hold a local time. So I will keep UpdateDateTime as a pure formatter and rename its parameter and doc comment to say it expects a local time. Other callers of UpdateDateTime, probably the prediction time dialog, need a check that they pass local times too.

One edge case is a local time that is ambiguous or invalid at a DST transition, where GetUtcOffset has to pick one offset. I accept that. A test should set the zone to Australia/Sydney, set the local date to 15 January 2027 and the time to 13:00, open the panel, and assert that the time label reads the long time string followed by "( GMT+11:00 )" and the date label reads the long date. Afterwards it should restore the local zone and restart the timer.